When the player stands on slippery ground, the sliding animation does not hold. On the next frame it is replaced by whatever the later branches pick, such as the animation tied to horizontal input. It flickers or drops out. Sliding should stay the only grounded animation while the surface is slippery.

In the grounded block of PlayerAnimator, the first branch checks three things together: pb.step exists, it is slippery, and sa.AnimationName is not already "Sliding". The first frame on ice starts the looping "Sliding" animation. From the next frame the combined condition is false only because the animation is already playing. Control then falls through to the else-if on InputHandler.GetAxis(Axis.Horizontal, …) and probably to a later idle branch, which replaces the slide. The already-playing check is doing two jobs: it avoids restarting the clip, and it decides which branch runs. That mixing is the cause.

I keep the "is it slippery" test as the branch selector and move the animation-name check inside it. While on a slippery step, only the sliding branch runs. It calls SetAnimation once and does nothing after that, so the loop is never restarted. Jumping, dialogue and disabled still leave the grounded block through the outer condition. A test should stand the player on a slippery step with and without horizontal input over several frames. It should confirm that the animation stays "Sliding" and is set only once.